GetCircleMask builds its mask only from the width. For a mask whose height differs from its width, the centre lands on (width/2, width/2) and the loop walks width rows. The circle must sit at the mask's real vertical centre and cover every row the mask has.

Right now GetCircleMask allocates a byte[width, height] array but treats the mask as square. The centre is set to (width/2, width/2) and the outer y loop runs from 0 to width. When height equals width this is fine. When they differ, the circle drifts vertically off the true middle, and the rows scanned no longer match the rows the mask has. If height is larger, the rows past width are never visited. If height is smaller, the loop reaches y values beyond the array's second dimension.

The fix is to take the centre's y from height/2 and bound the y loop by height. I keep the radius at width/2 because that is the documented behaviour: width 10 gives radius 5. I also update the comment so it describes the centre as (width/2, height/2). A test should check that a non-square mask is centred vertically, with no out-of-range access, and that a square mask comes out the same as before.